The radio button list misbehaves while its window or tab is disabled, as it is at startup before a drive is connected. Setting its selection from code silently does nothing, so the control mode shows no choice when it should show "3". Selection should be refused only for rows that were themselves disabled with SetItemEnable, not because a parent is disabled. SelectedValue should return null when nothing is chosen, so that state cannot be mistaken for a row whose value is empty. Horizontal rows also need more space between buttons.

Today the SelectedIndex setter refuses an index when `buttons[value].Enabled` is false. In WinForms a child's Enabled reads false whenever any ancestor is disabled. While tabControlMain is disabled at startup, every button reports disabled, so the form's attempt to select control mode "3" is dropped. I want the guard to follow only what the caller asked for through SetItemEnable. So I will keep a parallel `itemEnabled` list. It is cleared on rebuild, alongside buttons and values. Each row is added as true, and SetItemEnable updates it together with the button's own Enabled. Reading the button's Enabled state cannot give this, because it mixes in the parent chain.

SelectedValue currently returns string.Empty when selectedIndex is -1. That cannot be told apart from a row whose value is empty. It also round-trips badly: assigning that empty string back makes `values.IndexOf` match such a row and select it. Returning null fixes both. Assigning null gives IndexOf -1, and the setter then clears the selection, or returns early if nothing is selected already. Callers that compare SelectedValue against string.Empty, or call string methods on it, probably need a look for null.

The horizontal gap between buttons grows from 10 to 24, so the labels stop crowding each other. The vertical layout keeps its own branch.

A test should cover several cases. Selecting a value must work while the list's parent is disabled. Selecting a row disabled through SetItemEnable must still be refused. SelectedValue must be null when nothing is chosen. A rebuild must reset the enabled flags. The startup window test should check that the control mode list reads "3" while the tab control is disabled.